In the debtor list report (Debitorenliste), each customer's sum fields in the group footer should stand exactly under their columns in the detail rows. The due date (Fälligkeit) should print as a date only, with no time part. Both are readability problems on the printed report, and tests should guard against regressions.

Only tests change here, so I am pinning down layout and formatting that B1074_Debitorenliste must have. The report has a "Detail" section and a "GruppenFussKunde" footer. The footer holds the per-customer sums, such as textBox1, which sums TotalBetragExklMWST. For the columns to line up, each footer TextBox must share its Left with the detail TextBox bound to the same DataField. The due date box mTextBoxFälligkeit should use OutputFormat "dd.MM.yyyy" so no time shows. I still need to check the report's designer values and probably fix the Left positions and that format to match.

I match footer and detail boxes by DataField rather than by name, since the names may differ (textBox1 isn't descriptive). Using Single means a footer sum with no matching detail box fails the test, and so does one with two. That strictness is intended. I compare only Left, not Width, because the requirement is "under its column". The format test reads the control by name through Controls, so if it is renamed the test breaks loudly, and that is acceptable.